Compound skills sometimes fire their sub-skills at the wrong positions or in the wrong directions. This happens when a compound skill contains another compound skill, or when a second compound cast begins while a delayed one is still waiting to fire. Every cast should place each sub-skill using the positions and directions worked out when that cast started, no matter what else is cast in the meantime. This matters because overlapping or nested combos are common in play, and today they can land in the wrong place.

Right now `castComposeSkill` calls `prepareComposeSkill`, which fills the member lists `composeSkillReleasePos` and `composeSkillDirList`. Then it either calls `castComposeSkillImp` straight away or starts the `delayCastComposeSkill` coroutine, which waits `delayTime` seconds before calling it. `castComposeSkillImp` loops over `getComposeSkillList(skillID)` and reads the shared lists by index `i` for each sub-skill. The existing comments already admit two hazards. A nested compound skill re-enters `castComposeSkill`, which refills the shared lists partway through the parent's loop. After the nested call returns, the parent reads entries that now belong to the child, and the child's list may even be shorter. The delayed path is also exposed: any compound cast during the wait overwrites the lists before they are read.

The simplest fix is to snapshot the lists right after `prepareComposeSkill`. I copy them into new local `List<Vector3>` instances and pass those copies through the coroutine and into `castComposeSkillImp`. That function then indexes only its own copies. I'd rather not make `prepareComposeSkill` return fresh lists, or remove the member fields. Other code may still read those fields, and that needs a look before I change them. Copying at the single call site keeps the change local. A per-skill cache keyed by ID would not help, because two casts of the same skill with different release positions would still collide. Allocating two small lists per cast is cheap next to spawning skills.

Nested calls work out naturally. The child takes its own snapshot inside its own `castComposeSkill` call, so the parent's copies stay untouched while the parent's loop continues. Both delayed and immediate paths must carry the copies, so the coroutine signature and `castComposeSkillImp` both gain two parameters. `releasePos` and `releasePower` are already passed by value and need no change. The copies assume `prepareComposeSkill` fills at least `l_skill.Count` entries. That assumption was already there and stays the same.

Tests should cover three cases. First, a compound skill whose sub-skill list contains another compound skill: the parent's later sub-skills must still get the parent's precomputed positions and directions. Second, a compound skill with a nonzero delay, followed by a different compound cast during the wait: the first cast must fire at its own positions. Third, two overlapping delayed casts of the same skill from different release points, which must stay distinct.